The login tests each drive the Login form through a private helper that lives only in the LoginTests class. It fills in name and password, presses the accept button, and optionally types the password repeat. Other test classes need to get a player logged in the same way before they can exercise the main Mathetester window. Today each of them would have to copy that sequence. The wanted outcome is one shared way to log in as a player would, available to every test class. The login tests themselves should keep behaving as they do now.

Right now LoginTests has a private Anmelden function. It shows Programm.Forms.Login, sets tbName and tbPW, clicks btnUebernahme, and, when a repeat is given, sets tbPWw and clicks again. It returns the form. Because it is private to the test class, nothing else can reuse it. The Mathetester tests that check sound numbering, the Enter handling in tbErgebnis, and the time display probably need a logged-in player first.

I'm moving the helper onto Programm as a Public Shared function with the same signature and body. Programm is already the shared harness: it owns Forms, Run and Fenster, so it is the natural place for it. The return type has to be written as Global.Mathetester.Login. Inside the test project the name Mathetester could otherwise resolve to the form class rather than the namespace. I considered a base test class instead, but the tests already hold a Programm instance and call Programm.Forms statically, so a shared method fits better than inheritance.

In LoginTests I delete the private copy and change every call to Programm.Anmelden. That covers the password-repeat test, the empty name or password test, and the wrong-password-then-Bert test. Behaviour must be identical, so the existing assertions stay as they are. Those are the Fenster message counts and texts, tbPWw visibility, and Mathetester.Visible and Passwort. They pin down that the shared helper still performs exactly one click when no repeat is passed. The helper must still be called inside P.Run so it executes on the UI thread.